Arena rank rewards can't express an open-ended last bracket such as "rank 100 and below". GetTierReward only matches brackets whose EndPosition is at or above the requested end. A bottom bracket with no upper limit therefore finds nothing for deep ranks. Brackets should be able to mean "no upper bound".

GetTierReward finds the tier's RankRewards entry by RankId. It then takes the first bracket in ListReward where StartPosition <= startPos and EndPosition >= endPos, and deep-clones it. Designers have no way to mark the final bracket as unbounded. A bracket with EndPosition 0 never matches, because 0 >= endPos fails for any rank of 1 or more. The Find then returns null, and DeepClone on it would probably throw. I treat an EndPosition of 0 or less as "no upper bound" inside the predicate. That avoids asking for a sentinel like int.MaxValue in the asset, and existing brackets with a positive end keep matching exactly as before.

Because Find takes the first match, an open-ended bracket placed before narrower ones would shadow them. That ordering is the data author's job. I'm also updating the doc comment. Tests should cover a few cases: endPos well past every bounded bracket picks the EndPosition 0 bracket; bounded brackets still win when listed first; a 4 to 10 bracket still matches startPos 5 and endPos 5.